When a main category or subcategory is deleted or renamed through the manage dialogs, the main window reloads the category filter and the income/expense list. The account balance list is not reloaded. If the user chose to delete the related records as well, the balances the main window shows stay at their old amounts until something else refreshes them. The balance display should update at once after these management actions, so that it always matches the records that remain.

In the main form, the two management handlers for main categories and subcategories set STOPreNEW, call pmCoboxType1ReNew, clear the flag, and then call pLIST_IOreNew. Nothing in that sequence touches the account list. When a delete also removes amount rows, the transaction list is correct but the per-account balances the user sees are stale. The fix is to call AccListReNew inside the same STOPreNEW window, next to the category combo rebuild. That keeps the single reload of the list that the existing comment describes, and it should not trigger extra cascading refreshes. Reusing the existing refresh routine is simpler than computing the balance changes by hand.

The existing tests can't catch this as written. They start the main form first and then insert entries directly, so the form's balances were loaded before the data existed. I'll open and close a form once to initialise the data, add the entries, and only then start the form under test with App.Start(false). After that the starting balances include the new entries.

The assertions should pin the post-action state through App.Balances(main). In the main-category test, the wallet should end at 985, which means the bus fare survives as a 運輸 record while the breakfast entry is gone. Both the 錢包 and 餘額 rows should read 985. In the subcategory test, deleting the subcategory together with its records should bring the wallet back to 1000. Together these show that AccListReNew runs after both kinds of change.